When the input box is empty or holds text that isn't a number, pressing button 10 (signed amount) or the return buttons makes the program crash. The parse error is unhandled. An empty or unreadable entry should instead be treated like zero, so the usual zero or fallback value gets sent and the cashier can carry on without the app failing.

The three branches all start by parsing txtEingabe.Text. These are sButtonNr "10", the return-amount branch, and "15" (Eingabe Retour). The parse uses double.Parse, and nothing around it catches an exception. An empty box, or stray characters, throws a FormatException. The comment on branch 10 even admits this isn't caught. Each branch already has a sensible path for "no usable value". Branch 10 sends "+|00000000" for zero, and the return branch falls back to the stored quantity label or zero. So the simplest fix is to treat an unparsable entry as failing the condition. I'll use double.TryParse and combine its result with the existing comparison (!= 0.0 for 10, > 0 for the return branches). That sends the unreadable case down the else path.

A try/catch around each block would also work, but it's noisier and could hide other errors. I'll update the comment on branch 10 to describe the new behaviour. In branch 15, isBonierungAktiv is set before the check, so that still happens. Tests should cover an empty box, non-numeric text, zero, and a negative value. Empty and non-numeric entries should produce the same output as an explicit zero entry.